The card-refund sub-page no longer builds. It still uses the old dialog options and dialog reference types, and it calls the question dialog with argument names the dialog message service does not accept. It also refers to terminal transaction-result, card-reader and authorization-method values that the payment types no longer have. The page should build again against the current dialog library and payment model and behave as before. Its dialogs must not close on a backdrop click. After a successful refund it should offer a client copy. It should skip printing when nothing was executed. The seller copy should include a duplicate only for PIN-authorized transactions.

The page opens several dialogs: the refund-type selector, the card-declined dialog and the progress notification in RealiseRefund. Each one sets DisableBackdropClick = true so that a click outside cannot dismiss it. The dialog library now expresses this as BackdropClick = false, so I switch all three to that form. RealiseRefund also holds its progress dialog in a concrete DialogReference. The service's ShowNotification returns IDialogReference, and HideNotification is moving to take IDialogReference too. So the local variable becomes IDialogReference. That keeps it in line with the service interface and avoids casting to a concrete type.

The two question dialogs pass yesText, noText and subTitle as named arguments. Those names do not match ShowQuestionDialog's parameters, which are submitText, cancelText and additionalText. Its signature is also gaining defaults of "Tak" and "Nie". I could rename the named arguments. I prefer to pass "Tak" and "Nie" positionally, as the sale-document list and gift-card pages already do, and to name only additionalText. That makes the one optional, nullable argument obvious at the call site. The first dialog passes additionalText: null, which equals the default. I keep it explicit so both calls read the same way.

The payment enums are the part that needs care. The page checks TransactionResult.Succeed, NotExecuted, CardReaderType.NoCard and AuthorizationMethod.PinByTerminal. The other pages each used their own names for these. Those callers are moving to a single set: Success, Unknown, Cancelled, CardReaderType.Unknown and Contactless, and AuthorizationMethod.PIN. Here I map Succeed to Success and PinByTerminal to PIN; both look like direct equivalents. NotExecuted maps to TransactionResult.Unknown and NoCard to CardReaderType.Unknown, matching what the sale-document list now does. These two are not obviously the same meaning. I still need to check in the payment model that Unknown really covers a transaction that never ran and a read with no card. If it does not, PrintRefundConfirmation could print for an empty transaction or skip one that should print.

The edge cases sit in PrintRefundConfirmation. It must return early when the model is null. It must also return early when the result is Unknown, or when the reader type is Unknown and no masked card number exists. A reader type of Unknown that still carries a card number should still print. The client copy depends on the result?.Canceled check. When the transaction is not Success, no question is asked, result stays null, and a client copy is requested by default. This mapping keeps that flow intact. The duplicate flag passed to PrintTerminalPaymentSeller is now true exactly for PIN authorization.

Tests should pin down four things. A refund with result Success shows the question and respects a cancel by skipping the client copy. A result of Unknown prints nothing. An Unknown reader type with an empty masked number prints nothing, but with a number it prints. Only PIN authorization requests the seller duplicate. The three dialogs should also be checked to open with backdrop clicks disabled.